The mapping from GNSS solution type to a quality rank is jumbled. SBAS and beacon DGPS rank as high as fixed solutions. OTF fixed ranks below RTK float. "None" ranks as well as RTK float. The ranks should rise with real positioning accuracy, so that comparisons and filtering based on them behave correctly.

Right now the switch over Brimeto.Ssi.Interfaces.Gnss.Positioning.SolutionType returns 5 for Sbas, BeaconDgps and Omnistar, 3 for Wadgps, 4 for RtkFloat, Fixed, Itra and None, and 2 for OtfFixed. Unknown breaks out to the trailing return 1. That is roughly inverted. The weakest corrections get the top rank, a no-solution state outranks Wadgps, and OTF fixed sits below float. I want the ranks ordered by accuracy. None gets 1, matching Unknown and the fallback. SBAS and beacon DGPS get 2. The wide-area services Omnistar and Wadgps get 3. RtkFloat and Itra get 4. Fixed and OtfFixed get 5.

I am keeping the existing 1–5 scale and the switch structure and only correcting the values. Whatever consumes these ranks probably expects that range, and I still need to check those callers for thresholds tuned to the old, wrong values. A test should check every enum member against its intended rank, and in particular that None and Unknown both yield 1.